Supplier names in a product's supplier list, and in the list of active suppliers, come out with a stray trailing space when a person has no second surname. Names should be trimmed so they match how people's names look elsewhere and compare cleanly.

The query that loads a product's suppliers builds the proveedor column with concat_ws(' ', nombre, apellidopaterno, apellidomaterno). concat_ws skips NULL arguments but not empty strings. So if apellidomaterno is stored as '', which is probably how persona rows are saved, the name ends in a space. I want plain concatenation wrapped in trim, and the same in the query behind the active-supplier list, so both produce a clean "NOMBRE PATERNO MATERNO".

One catch: with || a NULL part makes the whole expression NULL. This is only correct if persona name columns never hold NULL. I still need to check how persona is written and whether those columns have defaults or constraints. Also, trim only strips the ends, so an empty apellidopaterno with a materno present would still leave a double space in the middle. The ordering by column 3 and the column aliases stay the same. A test should save a supplier whose person has no second surname and assert that the listed name has no trailing space. It should also check that a full three-part name comes back joined by single spaces.